Edition gating for UI controls is split across separate interfaces and enums: menu and toolbar commands use one, and lazy tab pages use another. Every gated control, including the popup menu command, should follow a single shared feature-and-version model so all of them respond to the current edition in the same way.

Today PopupMenuCommandEx implements IButtonEx. Its Allowed is an IVersion value, and SetAllowed takes an IVersionBase. SetAllowed returns at once when Allowed is IVersion.None. Otherwise it sets _ok from IsAllowed before it sets Enabled, so the guarded setter keeps Enabled false once the command is forbidden. AllowedInitially stores the value and then applies QvxApp.ActualVersion right away. I am moving the class to the kG contract: it implements kG.IFeatureFlags, Allowed becomes kG.Feature, and SetAllowed takes kG.IVersion. The logic stays exactly as it is. Only the types change, so the None early return and the ordering of _ok before Enabled both hold.

The sibling classes have to move together. MainMenuItemEx picks its child commands with an "is" check against the interface. If the popup command still implemented the old interface, it would quietly stop being marked. StatusButtonEx relies on CanSee, so kG.IVersion needs that method too. QvxApp.ActualVersion probably already satisfies kG.IVersion, but that still needs a look. A test should check three things. With Feature.None, SetAllowed leaves Enabled untouched. With a feature the edition does not allow, Enabled is false and stays false when it is set to true later. A menu item marks this command as a child.